The favourites dialog's event handlers are cluttered with throwaway code. Each button click or selection change first stores a fresh EventArgs in a one-off local with a numbered name like tmpLocalArgument2 or tmpLocalArgument14, then passes it on. Several MessageBox.Show calls also keep their result in variables such as resultat13 that nothing ever reads. This noise hides what each handler actually does and may draw unused-variable warnings. I want these handlers reduced to what they mean, with no change in behaviour. Every event should still fire with the same sender, and every message should still appear as before.

Most handlers in this form follow the same routine. It builds a new EventArgs, stores it in a numbered temporary such as tmpLocalArgument3, tmpLocalArgument5 or tmpLocalArgument16, and passes that to one of the raise_handelsen_* members. The members involved are ok, cancel, choose_company_selection_change_comitted, subcategory_selection_change_comitted, update_countries and update_items. The three MessageBox.Show calls store their return in resultat13, resultat3 and resultat16, and none of those values is ever used. None of these locals is read again, so the extra line in each handler only adds a name with no meaning.

I'll pass new EventArgs() inline at each raise call and drop the assignments on the MessageBox.Show calls. I considered EventArgs.Empty instead, which is the idiomatic choice. But the other dialogs getting the same cleanup, such as the ok/cancel forms and the download and calc info windows, all use new EventArgs(). Keeping one form across them matters more to me than the small gain. A subscriber might also compare or keep the args it receives. A fresh instance per raise keeps that behaviour exactly as it is, while a shared singleton would quietly change it.

The edge cases are about ordering and control flow, and they should come out unchanged. In add_favourites_cancel_button_Click and the FormClosing handler, the cancel event must still be raised before this.Visible = false. The FormClosing handler must still return early when CloseReason is not UserClosing, and only then set e.Cancel = true. In update_items_button_Click, the update_items event still fires only when add_favourites_choose_company_combobox.SelectedIndex is not -1. Otherwise the "You have to select a market first!" box still appears. For the symbol validation, invalid input still shows only the warning and raises no event, as the comment there says. The catch around starting the web browser still shows the same fallback message with the lookup URL text. Dropping the unused locals does not change the order in which any side effect happens.

No signature or public member changes, so subscribers to these events need no edits. The same pattern appears across the sibling dialogs that raise ok, cancel, close, and ok2 events. I'll clean them in the same pass so the codebase reads the same way throughout. Those files use local names like ee, en, e1, e2 and variable1.

These UI handlers are hard to unit test, so a light check should pin down what matters. Clicking OK or cancel raises the matching event exactly once, with the form as sender. Cancel and a user-initiated close hide the form after raising cancel. A non-user close is not cancelled. update_items fires only when a market is selected. The build should also come out with no new warnings and none of the old unused-variable ones for these handlers.